The calibration code still refers to payload commands by their old all-caps names, such as CALIB_HARD and CALIBRATE_RAW_ADC. The Payload members are being renamed to descriptive PascalCase names. The calibration lookup should use the new names so the project builds and reads consistently, with the same point-count keys as before.

In eddyCalibration_API, calibrationPointNames maps four Payload values to the JSON keys that hold point counts. Those keys are numberOfCalibrationPoints, numberOfVoltagePoints, numberOfCurrentPoints and numberOfADCPoints. The Payload enum is moving to names like StartCalibration, StartOutputVoltageCalibration, StartOutputCurrentCalibration and StartInputADCCalibration. Once it does, the old member names no longer exist, and this dictionary stops compiling.

I keep every string value exactly the same. They must still match the keys in the device's JSON description; the new test's "Linearisation__h_" section uses numberOfCalibrationPoints. The pairing has to carry over one for one: CALIB_HARD becomes the general start, output voltage goes to voltage, current output to current, and raw ADC to input ADC. Other uses of the old Payload names in the project probably need the same rename, so I'll search for them. A test should confirm that each renamed payload still resolves to its original point-count key.